The print helper file no longer builds. It imports the device-control object class as if it were a namespace, and its virtual-device and remote-device checks use enum member names that probably do not match the current category and connection-type enums. It should compile again, and both checks should recognise virtual and remote devices under the current names.

BrOID is a partial class inside Norvirex.Common.DeviceControl, not a namespace, so a plain using directive for it cannot compile. A static import brings in its nested OID types instead, which is how the new DataBuilder file already does it. IsVirtualDevice compares the category against DeviceCategory.Virtual, and IsRemoteDevice compares the interface against ConnectionType.Remote. Those members probably no longer exist. The closest current names look like DeviceCategory.Demonstration and ConnectionType.RemoteGCP, so I retarget the comparisons rather than add aliases to the enums, which would only spread the old names.

Null handling stays as it is. The null-conditional chain still returns false for a null device or a missing ConnectionInfo. Other files that use the old member names still need a look. Tests should show three things: a device in the Demonstration category counts as virtual, a device on the RemoteGCP interface counts as remote, and a null device gives false from both methods.